When a delivery record is created from a consignment note in the business-manage form, it is saved as already out of the warehouse. New records should start as not yet out of the warehouse. Also, clearing the contact fields leaves the old delivery ID behind, so later saves can hit the wrong record.

Right now the code that builds the new delivery object from a consignment copies the SN and the BranchInfoID (or Guid.Empty), sets DelFlag to DelFlags.Exist and uses this.dtpTime.Value. It hard-codes Status as Delivery.ThelibraryStatus.YIChuKu, yet Thelibrary is an empty string and Deliverytime is null. That combination contradicts itself: the record says the goods are out of the warehouse, but it has no release details. The fix is to use WeiChuKu so the status matches the empty fields. Presumably a later release step sets YIChuKu together with the release time, though I still need to check that this step exists and is the only place that sets it.

The second problem is in the else branch that clears txtName, txtPhone and the other contact inputs through HtmlHelp.setValue. It resets the fields on screen but leaves DeliveryID set. The save path probably reads DeliveryID to pick between insert and update, so a value left over from an earlier lookup could overwrite an unrelated delivery. I will reset DeliveryID to 0 in that branch. I need to confirm that 0 is the value the save code treats as "new".

A test should load a consignment that has a delivery, then switch to one that does not. It should check that saving inserts a new record with status WeiChuKu and leaves the earlier record unchanged.